Clipboard handling in the grid misbehaves in two ways. First, after copying cells in the grid, pressing Ctrl+V does not paste text that another program put on the clipboard afterwards, including multi-line, tab-separated or non-ASCII text. Second, Ctrl+V in a cell's text editor can insert the clipboard text more than once. The goal is for copy and paste to work with other applications, and for each Ctrl+C, Ctrl+X or Ctrl+V to act exactly once.

In the text editor's key handler, Ctrl+C and Ctrl+X write the selection with Clipboard.SetData(DataFormats.Text, ...), and KsClipboard writes with SetData(DataFormats.UnicodeText, ...). That form probably does not publish the text so that other programs can read it, and it probably does not hand the clipboard over properly when another program takes ownership. So after a copy in the grid, a later Ctrl+V can still see our old data instead of what xclip copied. I'll switch every write to Clipboard.SetDataObject(string): in SetText, in Clear, and in both Case branches here. I'll also update the DataTests setup to use SetDataObject.

The double insert comes from the key events. Our handler performs the copy, cut or paste itself, but it never sets e.Handled. The key then probably reaches the TextBox's built-in behaviour as well, so a paste happens twice. I'll set e.Handled = True at the top of the C, X and V cases, even when nothing is selected, so that an empty Copy still does nothing. The grid's Ctrl+X/C/V cases need the same after CutCopy and Paste. Tests should press the real keys through xdotool. One should check that grid paste reads xclip text with tabs, CRLF and non-ASCII characters into the right cells. Another should check that "Pear" plus a paste of "XY" gives "PearXY" and not a doubled insert.